When a server process is ended from the process manager window, its row leaves the grid, but the application's own ProcessManager still lists it among its remote processes. The two views disagree, so the application keeps treating a process that is gone as running. Ending a process in the window should also drop it from the application's ProcessManager, and that should be covered by a test.

Today frmProcessManager's Odstranit only deletes the row from _Sysevents_Processes. The grid then loses the row, but nothing tells ProcessManagerHolder.ActiveProcessManager, so its RemoteProcesses still holds the ended ID. I plan to have the window call RefreshRemoteProcesses on the active manager in two places: when the form loads, so the manager matches what the grid shows, and right after each delete. Reloading from the table is simpler than removing one ID by hand, and it also picks up processes that other sessions have ended. If I read RefreshRemoteProcesses right, it raises OnRemoteProcessStateChange for what changed, so listeners hear about the ended process. I still need to check that it behaves well when nothing has changed.

The test ProcessManager_ListsServerProcessesAndEndsOne should pin down both ends. After the form opens and the grid shows the task "Import ceníku", Manager.RemoteProcesses must contain IDProcess, which proves the refresh on load. After BtnOdstranit is clicked and the Yes answer is given, the row must be gone from the grid and the ID must be gone from RemoteProcesses. I also want the summary comment to say that the manager is updated.